The template wizard code has accumulated small readability problems: redundant casts, misspelled local names, temporaries that are returned immediately, and a method named as if it validates when it actually fills the dictionary. This makes the code harder to read and review. Clean it up without changing wizard behaviour.

Where the wizard fills `$microsoftphonecontrolsversion$`, it casts `this.projectWrap.DteProject` to `global::EnvDTE.Project` and then reads `.Object` to cast it to `VSLangProj.VSProject`. If `DteProject` is already typed as an EnvDTE project, which is probably the case but I will confirm in the wrapper interface, the inner cast does nothing. It only makes an already long argument list harder to read. I'll drop it and keep the `VSProject` cast, because `.Object` is untyped and `TryGetProjectReferenceVersion` needs a `VSProject`. The ignored bool return and its comment stay as they are, so a missing reference still leaves the placeholder as the comment describes.

The same pass covers the helpers. I'll fix `selctedFolderRelativePath` and `desiredProjectRefernece`, rename `pathToProperty` to `projectFolderPath`, and return values such as the XPath `SelectSingleNode` result directly. I'll also rename `ValidateReplacementsDictionary` to `PopulateReplacementsDictionary`, since it adds keys rather than checking them, and its caller in `RunStarted` has to change with it. None of this should alter output. A test should pin down that the replacements still contain the same reference version and folder-relative paths as before.